If the game is closed partway through the new-player guide, the next launch resumes at the exact saved step. Many steps can't be entered directly on startup, so the guide stalls or shows the wrong thing. On restart, the guide should return to its last checkpoint.

When prefs load, `NewPlayerGuide.currentStep` is restored as saved, and `NewPlayerGuide.Start` then acts on that value. Only some steps have a startup branch there: 1, 4, 6, 7, 11 and 14. Any other saved step, such as 3 or 12, has nothing to pick it up. My fix is to check the restored step against that set right after loading. If it isn't one of them, I map it back by `lastTimePoint`: 3 goes to 14, 2 goes to 11, and anything else goes to 1. Doing this at load time keeps `Start` as it is, instead of adding a startup branch for every intermediate step.

One ordering detail matters. `lastStep` is assigned from `currentStep` before the remap, so it keeps the original saved step. That is probably fine, but I should confirm how it is used. `Array.IndexOf` also needs `System` imported in this file. The test should cover two cases. Step 3 with no time point should end up on the first checkpoint's guide object, `step2`. Step 12 with time point 2 should land on `step11`.